The transmitter configuration window code has collected a lot of compiler and analyzer noise. There are casts that do nothing, objects created only to be thrown away or overwritten on the next line, an unused local, stray double semicolons, and bare hex literals for the invert-output and NAMUR bits of the calibration byte. This makes the code hard to read and hides real warnings. I want it cleaned up with no change in behaviour: the same values reach the controls and the device, and the same bits are set and cleared. The goal is readable code with meaningful mask names.

The window code has several repeated patterns. The worst is that `Device_Info_struct` is constructed and then replaced on the next line by the result of `Functions.Get_Device_Info()`. The same happens in the reload, read, write and update paths. Elsewhere, `new DialogResultConverter()` is evaluated as a bare statement in front of the save, open and report dialogs, and its result goes nowhere. A `ComboBoxItem cboitem` is fetched from the item container generator inside the sensor-type loop and never read. `Load_Default_Settings` stores the result in a local only to return it. Two `return Return; ;` lines carry an extra semicolon. None of this does anything, but it makes every one of those methods look more involved than it is.

The casts need more care than the dead code, because removing a cast is only free when the source type already converts implicitly. `(Byte)Convert.ToByte(...)` and `(sbyte)Convert.ToSByte(...)` are plainly redundant. `(Decimal)20.1` and `(Decimal)3.9` become the literals `20.1m` and `3.9m`. The double-to-decimal conversion produces the same values, so the downscale-error toggle is unchanged. For `Offset_Current_Limits.offset_max`/`offset_min` and for `Refresh_Time`, `Temp_Max` and `Temp_Min`, dropping `(Decimal)` or `(int)` only compiles if those fields are integral or already decimal. I still need to check their declarations. If any were double, dropping the cast would fail to compile, and casting to something other than int could change the old truncation to int. The `ImageSource` cast on `LoadImageFromFile` similarly depends on that method's return type, which I should confirm. I keep the `(Byte)` casts around the bitwise expressions, because `|` and `&` on a byte yield int.

For the calibration byte, the literals 0x08, 0xF7, 0x20 and 0xDF are the invert-output set and clear masks and the NAMUR set and clear masks. I could wrap the bit logic in a helper. But the smallest readable step is to name the masks where the rest of the device protocol lives. So I reference `SPT88TC_Functions.INVERT_OUTPUT_MASK`, `NO_INVERT_OUTPUT_MASK`, `NAMUR_STANDARD_MASK` and `NO_NAMUR_STANDARD_MASK`. Those constants must be defined in that class with exactly those four values. Each clear mask should stay the complement of its set mask within a byte. I also drop the superfluous parentheses around `Transmitter.Calibration_byte` in the NAMUR lines.

Two small simplifications stay local. The drop-shadow colour is now initialised directly from `Colors.Black` instead of default-constructed and reassigned. The report's `productImage` is assigned at its declaration instead of being set to null first, and a pair of redundant parentheses around `System.Drawing.Image.FromFile` goes away.

The same cleanup belongs in the neighbouring code. That covers the functions class, where `Read_Temperature` stores a result in a local only to return it and `Get_Device_Info` and `Get_Configurations_From_Device` declare and then assign, and the main window and device finder. Those have throwaway `TreeViewItem` and serial-settings objects, unused `catch (Exception ex)` variables and unused `UIElementCollection` locals. I will do these consistently, so that warnings that remain are ones worth reading.

A test should pin down the calibration byte first. With invert checked, bit 0x08 is set; unchecked, it is cleared. NAMUR likewise controls bit 0x20. In all four combinations, every other bit of the incoming byte is preserved. It should also check the downscale-error toggle: 4 becomes 20.1 and 20 becomes 3.9. Reading a configuration should put the same refresh time and temperature limits into the up-down controls as before. The current-offset limits should also load unchanged.